Shop purchase lines are only recognised when the buyer is written as "Name (SteamID64)". Shop plugins that log just the buyer's name, such as "Alice bought x3 Wood from Economics for 150 $", are not picked up as shop trades at all, so those purchases never appear in the shop history. Shop lines should be recognised whether or not the buyer carries a SteamID, so that purchases logged by name alone are still recorded.

The ShopTrade pattern currently demands a buyer name followed by a parenthesised run of exactly 17 digits before "bought" or "purchased". If the logging plugin writes a bare name, the whole line fails to match. The rest of the pattern (both count forms, "for/from/sold by", seller, price) is fine. Only the buyer's SteamID requirement is too strict, and the doc comment states that requirement outright.

I'll drop the SteamID group and let the buyer group capture everything lazily up to "bought|purchased". A line that does carry "(SteamID)" still matches, but the buyer text then includes the parenthesised ID. I prefer this to making the ID group optional, because an optional group after a lazy name invites ambiguous splits, and the item side already has two alternatives. ParseShopLine reads groups by the names passed through qa.vg. With the SteamID group gone, I need to check what it does when that name is looked up: Regex returns a failed, empty group for an unknown name. I also need to check that nothing downstream relies on a shop trade always having a steamId. I'll trim the comment sentence about the "Name (SteamID64)" form. ShopTradeLoose already takes a plain buyer and stays as it is.

The test needs a rethink. Its Alice assertions relied on a steamId being derived from the buyer on a shop line, and that no longer holds once the buyer is just text. I'll drop them and point the aggregate "IQ 200" check at Bob, whose steamId comes from the transfer line, which should still parse to Bob with "Carol" and price "300". The "waved" noise line must still be excluded.